Tests leak state into one another. The last test's selected mission stays set, and so do the static event listeners of its map and battle scene. A test can then behave differently depending on what ran before it. Every test should start from the state a freshly launched program has, not only the battle tests, which currently clean up for themselves.

Before resetting the engine, the harness's sign-in currently clears a few statics: the connection request flag, the top bar's resource event, and the tutorial battle id. It leaves GameData.currentSelectedMissionInfo set, and a battle reads its echelon by that mission. EngineHost.Reset also drops the scene's objects without calling their OnDestroy, so the map's and battle's static event listeners survive. BattleTests works around this with its own SignIn, which loads an empty scene first. Other tests get no such cleanup. The tool test that enters the factory probably suffers from that too.

I'll move the empty-scene load into the harness, just before Reset, so the engine unloads the old scene the normal way. I'll also null the selected mission there. BattleTests then calls Harness.SignIn directly and drops its wrapper. The defense drill test can probably go through real clicks now. A test should pin down that a battle test passes regardless of which test ran before it.